Two rules misbehave. A friend last seen exactly one minute ago shows "just now" in the friend list, when it should read "1 minutes ago". Only times in the future should show "just now". Also, once the single loaded interstitial ad has been shown, a later ad request after the cooldown should report that no ad is available, not act as if the spent ad were still ready.

The friend row's last-seen label rounds a one-minute gap down to "just now". That is probably an off-by-one in the boundary check, a strict comparison where an inclusive one belongs. Minutes 5, 180 and 36×60 already come out right, and a future time (−10) should keep mapping to "just now". So I only widen the minutes branch to include exactly one minute, not the whole bucketing. I'm changing the existing expectation array so the test pins down both sides of that edge.

For ads, the interstitial test already checks that the ad is held back during cooldown and appears after "wait 10.1". What it doesn't check is that the ad gets used up. I'll set AdsController.cooldownTimer to Time.time minus TimeNext so the cooldown has passed, then call BilOsanaShowADS. It should log "No Ad", which shows the controller drops its loaded-ad state after showing one. How that state gets cleared inside the controller still needs a look.